The center-crop branch of the image resize routine works, but its local names are numbered leftovers: newWidth2, newHeight2 and resizedBitmap1. They say nothing about what the values hold, and the numeric suffixes suggest they are copies of names used elsewhere in the method. That makes the crop math harder to read and check. Please give these locals descriptive names that match their role in cropping. Behaviour must stay exactly the same: the same crop rectangle, the same output size and the same saved file.

In the crop branch, when the source aspect ratio srcRatio is larger than dstRatio, the code computes a width of bitmap.Height * dstRatio. It centers that horizontally with an offset x and builds cropRect across the full height. Otherwise it computes a height of bitmap.Width / dstRatio and centers it vertically. It then draws cropRect into a new SKBitmap of _targetwidth by _targetheight, saves it with SollaRex_SaveBitmap, and disposes it before returning on its own path. The math is right. The names newWidth2, newHeight2 and resizedBitmap1 read as numbered copies. They suggest a resized full image, when the values are really a crop extent and a cropped output.

I plan to rename these to cropWidth, cropHeight and croppedBitmap and touch nothing else. They are locals scoped inside the if/else blocks and the crop branch. I still need to check that the new names don't clash with a variable in an enclosing scope of the method, since C# rejects shadowing a local. The numbered suffixes hint that names like newWidth may already exist further out. I'm not restructuring the branch, for example by merging it with the shared draw path below, because the existing comments say it deliberately saves and returns early.

Because this is a rename only, a test should confirm unchanged output. A 600x800 source cropped to 300x300 should keep rows 100 to 700, as the existing comment describes. A wider source should lose equal columns on each side. The result must be exactly _targetwidth by _targetheight.